Queries whose filter reads a public field of a captured local fail, for example `filter.Title` where `filter` is a value tuple. The translator only looks past the closure as properties. Such members should resolve to their values so the query translates like any other captured value.

When the translator resolves a member chain rooted at a closure constant, it reads the first step as a field on the closure type, since captured locals are stored there. Every deeper step is assumed to be a property and goes through `GetProperty(...).GetValue`. A value tuple exposes `Item1`-style members as public fields, not properties, so `GetProperty` returns null and the call throws. I would rather try the property first and fall back to `GetField` on the runtime type when no property exists. This keeps existing property chains unchanged and adds public fields at any depth. A lookup that finds neither still fails, as it does now. I don't need to widen binding flags for the deeper steps, because the default lookup already covers public instance members.

A test should capture a tuple local like `(Title: "A", Order: 2)`, filter on `filter.Title`, and expect the ordinary `WHERE` clause with `'A'`. The comment next to the static-property case should be updated too.